When the report file cannot be opened after saving or printing, for example because no controller was set and no file was written, users get a confusing second error about a missing "xdg-open" program. The real failure to open the report should surface directly, with no Linux-opener retry.

Both ButtonPrinten_Click and the save handler above it end by calling OpenBestand. That helper tries Process.Start on the temp file and, on a Win32Exception, starts "xdg-open" with the same file. The helper exists for Mono, but the fallback runs on any platform. The comment in the save path already says the start fails when no controller was set and nothing was written. In that case, and on Windows whenever a file has no association, the first exception is caught and replaced. The xdg-open attempt then probably throws its own Win32Exception, which names the wrong program and hides the real cause.

I am dropping the helper and calling Process.Start(sTempBestand) directly at both call sites, rather than narrowing the catch by platform. That means Mono users lose the xdg-open route and need another way to open reports. Once the catch is gone, the using for System.ComponentModel may be unused; I need to check whether anything else in the file relies on it. A test should confirm that an unwritten report raises the original failure for the temp file, not one for xdg-open.